The player controller no longer builds against the updated shared game APIs. Obstacle visiting, the drowning notification and the distance-added notification now take an extra argument, and the night value of the day enum has a new name. Other scripts are being updated the same way. The goal is for this script to compile again with gameplay unchanged: a failed jump, drowning in the lake, undoing distance and the night jump-distance bonus should all behave as before.

Today a missed jump adds y to RowIndex, calls Controller.Obstacle.VisitObstacles with only the row, and then raises OnJumpFailed. When the player drowns, OnDrowning gets Map.LakeDamage and Map.LakeDelay before MoveBack undoes the added distance. MoveBack subtracts addedDistance, raises OnDistanceChanged, and reports OnDistanceAdded with the negative delta. The jump-distance calculation checks DayPostProcessing.GetDayValue(DayType.Night) > 0 before applying the night treasure bonus. All four call sites now target members whose shape has changed: VisitObstacles, OnDrowning and OnDistanceAdded each expect a trailing bool, and the enum member is now DayType.NIGHT.

I want to keep the edits minimal, fixing only what fails to build rather than reworking the miss or drowning flow. The flag values are the only real decision, and I still need to check what each new parameter means in its signature. My reading is that the visit after a miss and the drowning call belong to the failure path, so they pass true. The distance correction in MoveBack is a rollback, not a real gain, so it probably passes false. If a default value exists, relying on it would hide that choice, so I pass every flag explicitly. The DayType rename is mechanical, and the comparison against zero stays as it is. Tests should show that a missed jump still visits obstacles at the advanced row, and that drowning applies the lake damage and delay and returns the distance to its earlier value. They should also show that the night bonus applies only when the night value is positive.